The managed wrappers for IGame object kinds (support object, generic object, mesh, spline, XRef object, light, IK chain) each declare their own copies of IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. These duplicate the IGameObject basics, so a reference typed as the base and one typed as the subclass can reach different code. Each of these properties should be declared once on the IGameObject wrapper, with the same result whichever type is used.

Right now each subclass of Wrappers.IGameObject, IGameSupportObject included, carries six public virtual properties. Each one calls a per-class native entry point such as IGameSupportObject_get_IGameType or IGameSupportObject_get_ClassName. IGameObjectTM wraps its result in a GMatrix and IPropertyContainer in an IPropertyContainer wrapper, both with false as the second argument. These are declared virtual, not override. If the base wrapper already has the same members, and it probably does, they start new slots and hide the base ones. The outcome then depends on the static type of the reference, and the compiler likely warns about hiding. The same block is copied into every sibling class.

I will drop the block from IGameSupportObject and from each sibling, and let the members inherited from the base wrapper serve. I prefer that to marking each copy override, since an override would keep seven near-identical implementations and per-class native exports for no gain. I still need to confirm that the base declares all six with matching types, and whether the per-class NativeMethods entries are now unused and can go. A test should read each property through both the base and the subclass reference and check they agree.